The fulfillment import services name their operations differently from the fulfillment operations enum, for example NOTA_FULFILLMENT_CTE or IMPORTACAO_VENDA_AUTORIZADA. They cannot pass those names when writing to the system log. They should be able to log with their own names and still get the same operation numbers and descriptions, so every fulfillment log entry stays under one code per operation.

Today the fulfillment operations enum has one member per operation: ConhecimentoTransporte, Devolucao, Inutilizada, Simbolica, Transferencia, VendaAutorizada and VendaCancelada, plus Erro fixed at 99 for transmission errors. The import logging takes an EnumListaOperacoesFulfillment, casts it to int for SisLogBaseModel.Operacao, and reads its description through ObterDescricao. The import services have their own names for these operations, and the enum has no such names. I could add a translation method or a dictionary in the import code. I would rather add alias members that are assigned from the existing ones. An alias like NOTA_FULFILLMENT_CTE = ConhecimentoTransporte then carries exactly the same number into SisLog, and no second mapping can drift.

The catch with duplicate enum values is that resolving a value back to a name may return either member. So each alias carries the same Description text as the member it stands for. That way ObterDescricao gives the same text whichever name it resolves to, assuming it works from the name and the attribute. That still needs a look. Erro now needs a trailing comma. Anything that enumerates the enum's values, such as filters or dropdowns, will probably now see duplicates, and I need to check for that. A test should pin down two things. Each alias must cast to the same int as its original, with ERRO_IMPORTACAO_VENDA_AUTORIZADA equal to 99. Each alias must also yield the same description as its original.